On the settings screen, applying a COM port or switching the port off only partly takes effect in the running session. A newly chosen bit rate is not used until restart, and turning the port off still leaves the program trying to use it. The settings file's name should also match the one the startup code reads. Changes should apply at once.

BtnApply_Click has three paths. When the toggle is on and a port is picked, it deletes and rewrites COMPORTS.txt in the program folder. It then sets MyAppComPort and GetQtyComPort = True and leaves through BtnCancel. It never updates MyAppComPortBitRate, so the session keeps the old rate even though the startup code in MainModule reads a port line and then a rate line. The rewritten file probably holds both, but I'll confirm that in the unseen write. When the toggle is off, the file is deleted, but GetQtyComPort stays whatever it was. The rest of the session probably still treats the port as active. The fix is to set MyAppComPortBitRate from CmbBitRate.Text beside the port, and to set GetQtyComPort = False on the off path. I'm not rereading the file: that would duplicate MainModule's parsing.

The name is also a problem. This form writes "COMPORTS.txt" while MainModule checks for and opens "COMPORTS.TXT". On a case-sensitive file system those are different files. So I use "COMPORTS.TXT" in both branches, and I drop the UCase wrappers around the full path in MainModule and in the CUSTOMERDISPLAY.TXT read in MyLoginForm. Upper-casing the whole path, folder included, can point at a path that doesn't exist. A test should check three things: apply with a port and rate updates both globals and sets GetQtyComPort; apply with the toggle off clears it and removes COMPORTS.TXT; the written file is found under the exact name startup reads.